The digging controller compiles with compiler and IDE warnings that hide real problems: a redundant cast, a loop variable that shadows an inherited member, and a variable used only once. Clear these warnings so new ones stand out, keeping behaviour the same.

When the first RockBlock is met during a dig, the controller stores it in obstacleBlock with an explicit (RockBlock) cast. The cast is probably redundant, because the type of obstacleBlock already accepts diggableBlock, and the `is RockBlock` check guards the selection anyway. I'll drop the cast. The condition still picks only the first RockBlock while obstacleBlock is null.

The loop that hides backgroundObjects names its variable gameObject. On what looks like a Unity component, that shadows the inherited gameObject property, so one slip could disable the controller's own object. I'll rename it backgroundObject. The trigger stays the same: DigStep.Down, digDepthCounter > 1, and backgroundObjects[0] active.

In the tween coroutine, tweenOb exists only to call getId(), so I'll chain the call. The wait loop still polls isTweenActive each frame.

The other files get the same treatment: a redundant byte cast, a redundant float cast, and ONE_MINUTE_MS used in place of dividing by 1000 and then by 60.

Since behaviour must not change, tests should pin three things: which block becomes the obstacle, when the backgrounds are hidden, and that the coroutine yields until the tween ends.